Each transfer client reports per-path outcomes under its own status names. For a finished path we see Complete, Completed, Success and Succeeded. Cancellation is spelled Cancelled, and "not done on purpose" is sometimes called Ignored. Anyone aggregating results or writing handlers across clients has to know every variant. We want one consistent vocabulary for TransferPathStatus used everywhere, so that the Azure Blob client reports the same outcome names as the HTTP and Azure Files clients.

In the Azure Blob client, uploads and downloads finish by setting tpr.Status to TransferPathStatus.Cancelled when the token is cancelled, and to TransferPathStatus.Complete otherwise. A path that gets skipped is marked TransferPathStatus.Ignored. When a StorageException wraps a 404, the status becomes Ignored and FileNotFound is added to the attributes. The other clients use different names for the same outcomes. The HTTP ones use Completed, Success and InProcess or InProgress. The shared HTTP base checks Succeeded or Skipped when it counts TotalTransferredFiles. The fix is to settle on one set of names: Successful, Canceled, Skipped, Transferring and Failed. Every client gets converted to that set, rather than adding aliases that would keep the sprawl alive.

For this file the work is a straight rename. Complete becomes Successful, Cancelled becomes Canceled, and both Ignored sites become Skipped. The cancel-versus-success decision stays driven by token.IsCancellationRequested. Byte counting stays as it is: totalBytes on upload, stream.Length on download. The 404 handling still adds FileNotFound. Mapping Ignored to Skipped matters because the shared counting logic treats Skipped as a transferred file. A skipped or not-found blob should therefore still count toward the file total, and I need to confirm that is the intended behaviour. The enum definition, the IssueAttributes renames and any consumers elsewhere have to change together or the build breaks. Tests should pin down that a normal upload or download reports Successful, a cancelled one reports Canceled, and a 404 reports Skipped with FileNotFound set.